Four WCAG 2.0 checkpoints in the verifier panel have no tests: navigation links, list boundaries, styles and vital content. The list-boundaries checkpoint probably shows a wrong or empty list tree, because the names it reads do not match the list markup the Word import writes. Fix that and cover all four checkpoints. Check what each one lists for a known document and which warnings it gives. Where it records data, check that too. Nested lists should appear nested, and header and footer text should be listed once even over several pages.

The existing tests drive a real panel through WithPanel with a generated docx. They reach the active form through Checkpoint(panel), which casts the selected node's Plugin to VerifierBase. That only works for the checkpoint the panel selected. For navigation links I also want to see the form of a checkpoint that loaded but is not selected. So I need a second lookup. It walks every node of treVerifiers recursively and picks the Plugin whose Path contains ".Verifiers." plus the BIN name plus ".". The trailing dot stops one name from matching another that starts with it. Single() makes the test fail loudly if the lookup is ambiguous.

Several checkpoints report by setting label text, not by raising anything. So I want a helper that collects the text of every non-empty Label in a form, searching child controls recursively. The tests can then assert that a resource string such as MSG_NO_REPEATIVE_LINK or MSG_NO_HEADING_STYLES appears, without tying themselves to one label's name.

The list-boundaries checkpoint is where I expect a real defect. In the metadata enum in System.Xml, ST, SeDNST and SeDNED are their own members with descriptions "ST", "SeDNST" and "SeDNED". The markup from MSWordUtility.AddList probably uses "start", "end" and "ListText", the descriptions of the existing Start, End and ListText members. If so, the Lists checkpoint looks up attributes that never exist, and tvLists cannot be built. I could rename every use site, but aliasing is smaller. SeDNST = Start, SeDNED = End and ST = ListText resolve to the attributes the import really writes, and the checkpoint code stays as it is. I should still grep for anything that serialised the old "ST"/"SeDN*" names, because an alias changes what those members mean everywhere they are used. The test builds an intro paragraph, two level-0 items with one level-1 item between them, then a closing paragraph. It renders the tree as image index, trimmed text and nested children. The expected result is "0:List(1:List Item(0:List(1:List Item)),1:List Item)". That pins both the nesting and the node images, list at 0 and item at 1.

For navigation links, three links with link texts that repeat an address should all be listed in lsthyperlinks. The second case is the unselected one, with only one link and VitalContent selected. The list must start empty, so nothing loads before the user gets there. After LoadData the no-repetition message must appear. That covers the lazy-load path and the negative message together.

For styles, I open the generated docx and remove every style whose name starts with "heading". That forces the no-heading warning. The listed styles should be exactly Hyperlink, List Paragraph and Normal in that order, showing that the checkpoint lists the styles in use, not every style defined.

For vital content, Sample() gives a header and footer. I add a page break and a second page so the same header and footer text occurs twice. The listbox must still show "Report header" and "Report footer" once each. I check the trimmed text, since items may carry padding. Then I select the second item, tick chbIsVitalContent and press btnNextTask. The item's Rect should then carry IsVitalContent = "True" through GetMetaAtt. I read Rect by reflection because the item type is internal to the checkpoint.